The GameGlobal code does not compile. It refers to enum members that no longer exist, such as ItemType.Null and MachineType.None. The "nothing" value across the Robot enums should be named NullType in every file, so that the project builds and its tests can run.

In this file, GameGlobal starts curItemType at ItemType.Null, and ResetSkillName defaults its parameter to MachineType.None. Elsewhere the same empty value is spelled three other ways: MachineType.不存在, AbilityState.None, and NullType on enums like SkillType and WeaponType. The Robot enums have been growing new members, and NullType appears to be the one empty name to keep. The code that uses the old names needs to follow it. I'll switch both references here to NullType and leave the logic as it is. Renaming them locally or adding aliases back would keep the mix of names alive.

The other GameGlobal partial files need the same update. The lose-screen call should pass MachineType.NullType, and the passive-buff check should compare against AbilityState.NullType. I still need to confirm that ItemType and MachineType both define NullType. A test should show that a fresh curItemType equals ItemType.NullType. It should also show that ResetSkillName with no argument acts the same as an explicit NullType call. Labels that GameObject.Find misses are still skipped.